Find Code comes back with nothing, or fails, for AL procedures. When it cuts a procedure's code from the text between the body's begin and end markers, the code should start on the line after begin. For a body holding only "Commit();", it should return that line with its indentation. Right now the cut goes wrong, so searching AL procedure code is unreliable.

Today TrimForwardOverNewline starts scanning at index i itself. Its callers, including the Find Code path in CodeFragment.OfBody as I understand it, pass the StopIndex of the begin token, which is the last character of "begin". That character is a letter. It is neither white space nor a newline, so the loop stops at once and the method returns -1. The start of every body's code is therefore lost. For indices of zero or more, the fix is to begin the scan one character after i, at i + 1. That matches the contract callers already assume: i is the last character of the begin marker. A negative i still starts at 0. I would rather fix it here than make every caller add one to StopIndex, because the method exists to serve that one pattern. I also need to update the summary so it says the scan starts after i.

The test should parse a real codeunit, FlowMgt.Codeunit.al from the test data. It should take the procedure body's begin and end tokens and cut the text the same way Find Code does, using TrimForwardOverNewline on the begin token's StopIndex and TrimBackToNewline just before the end token. It should then assert that the exact text is "        Commit();", with the leading spaces kept and no newline included. That pins down both ends of the cut.